The Air Force observation feed converts some positions wrongly. A latitude or longitude whose minutes end in zero, such as 24.30, loses its trailing zero and comes out as 3 minutes instead of 30. A whole-degree value such as -80.0 does not convert correctly at all. Stored positions should match the packed degrees-and-minutes values the feed sends, whatever the server's culture.

In `AirForceAirService`, each observation's latitude and longitude arrive as degrees and minutes packed into one number. The code turns the number into text with a plain `ToString()` and reads the digits after the point as whole minutes. Default formatting drops trailing zeros, so 24.30 becomes "24.3" and the minutes read as 3 rather than 30. A whole number like -80.0 becomes "-80" with no point, so the split on the point probably fails or falls through. The default call also uses the current culture, so under a comma culture the point may never appear.

I will format both `partA` and `partB` with "0.00" and `CultureInfo.InvariantCulture`. That always gives two minute digits and a point. It keeps the leading minus sign, which the later `IndexOf("-")` relies on. Values with more than two decimals will be rounded, which fits the two-digit minutes this field carries. The feed test should add a 24.30 and -80.0 observation and expect 24.5 and -80.